Popups that ask a yes/no question place their Yes and No buttons at different heights depending on the scene: lower in the Level 5 bone popup than in the Level 6 tip-to-map popup. The pair should sit in the same spot in every such popup so the dialogs look and behave alike.

Right now each scene builder creates its own pair of buttons with two Build.Button calls, named BtnYes and BtnNo. Both scenes use x offsets of -120 and 120, a size of 160 by 100, and the UI/btn_yes and UI/btn_no sprites. Only the y offset differs: -170 in Level5Scene and -150 in Level6Scene. The drift comes from copying these numbers by hand into each scene. I could just correct one scene's number, but the next popup would copy it again and drift again. So I'll put a single builder in Common next to Popup. It takes the popup RectTransform and the two UnityActions, and places the buttons at -160. I won't take y as a parameter, because that would keep the inconsistency possible.

The Level 5 buttons move up by 10 and the Level 6 buttons move down by 10. The popup art for each probably still needs a look to check the new position fits. Both scenes should switch to the shared helper. Level5 passes bone.OnClickYes and bone.OnClickNo. Level6 passes tip.OnClickYes and tip.Close. Other popups built the same way probably deserve a check too. A test should build each popup and confirm two things: BtnYes sits at (-120, -160) and BtnNo at (120, -160), and clicking each one runs the action passed in for it.